The updater is too noisy when it can't reach the update server. Every failed check, including a single blip in a background pass, pops an "Update check failed" notice with the raw error text. A separate "failing for three days" notice can also arrive for the same pass. I want one calm notice, and only for a real background failing streak: more than three days long, at least two failed passes this session. It should name the server host and how many days it has been failing. Manual checks, cancelled checks, dev mode and a switched-off feed should never raise it. Separately, a check and a download should never run at the same time.

Right now `CheckAsync` does the work for every entry point. Its `finally` fires `CheckFinished` with a "check-failed:" notice whenever `CheckFailed` is set and `_notify` is true. That means a lone failed background pass, or a manual check, produces a notice at once. `RunBackgroundPassAsync` then adds its own bookkeeping on top. It bumps `_failedPasses` and calls `NoteFailing`, which can fire `CheckFinished` a second time with a "failing" notice filtered through `_notices`. So one pass can report twice. `_notify` is an instance field that `CheckNow` sets just before calling `CheckAsync`, so two overlapping callers can clobber each other's choice. The check also never takes `_gate`. Of the check and the download, only `DownloadAsync` takes it, with a zero timeout, and it throws "a check or download is running" if the gate is busy. A user-started download and a background check can therefore interleave freely.

I want a single path that every public entry funnels into. `CheckNowAsync`, `CheckNow`, `RunBackgroundPassAsync` and `CheckAsync` all call one private `PassAsync(ct, manual, notify)`, and `manual` and `notify` travel as arguments instead of living in a field. `PassAsync` waits on `_gate`, runs the real work (now `CheckCoreAsync`), and for non-manual passes computes the streak notice while still holding the gate. It releases the gate and only then invokes `CheckFinished` exactly once, so a handler that starts a download won't find the gate taken. If the caller's token cancels, the exception leaves before `CheckFinished`, so a cancelled pass reports nothing. Before, the `finally` reported even on cancel.

Because the check now holds the gate, the download it triggers can't re-enter `DownloadAsync`. I split that method into a gated public shell and a `DownloadCoreAsync` that assumes the gate is held, and the check calls the core. The public `DownloadAsync` changes from throwing when busy to waiting its turn. That is a behaviour change for callers that relied on the exception, and any UI catching that message needs a look.

The streak logic moves into `TrackStreak`. On success it zeroes `_failedPasses` and clears `FeedFloorFailingSince`. Unlike before, it saves the settings, but only when something was actually stored, so the reset survives a restart. A failure caused by dev mode or by the feed being off (`LastErrorIsDevMode`, `Feed.On`) isn't counted at all. Otherwise the count rises, and the first failure stamps the start time and returns. A notice is produced only when `notify` is true, `_failedPasses` is at least 2, and the time since the stamp exceeds `FailingNoticeAfter` (strictly greater). I drop `UpdateNoticeGate`. The notice key becomes "checkfailed:" plus the channel, defaulting to "stable". That way whoever displays notices can probably dedupe by key, though that still needs checking on the receiving side.

For the text I want the host and the day count, not the raw error. In the feed loop I record `_failedChannel` and `_failedHost` from the first failing channel only, mirroring `failure ??= e`. Both are cleared at the start of each core check so stale values don't leak. The host is wrapped in `Note.Ltr` so it renders correctly in right-to-left languages, and the days come from truncating the elapsed span.

Tests should pin down several things. A single failed background pass fires `CheckFinished(null)`. A manual failure never yields a notice. Two failed passes past the three-day stamp yield one notice whose key carries the channel and whose text carries the host. `notify: false` suppresses it. Success clears and saves the stamp. Cancellation fires no event. A download requested during a check waits rather than throws, and `_gate` is free when the handler runs.